The SOS good-job screen no longer lines up with the updated shared APIs. The reward item type, game-finish stats call and pack-reward popup have all changed elsewhere. The screen still maps weapon types to shop item types with its own inline logic, and it still uses the old finish-game flag. Update the screen so it builds again, records the finished game correctly and awards the right item type for card rewards.

At present, GoodJobSos builds the card reward from a nested conditional. If weaponType is 0 it uses RouletteShop.ItemType.Weapon. If it is Data.WeaponType.Actif it uses Consommable, and anything else becomes Co_op. Elsewhere the item types now include names like ActivWeapon, PassivWeapon and Ship (DailyQuests now uses those), so this mapping is probably stale. Rather than write yet another hand-rolled ternary that could drift from the enum, I'll use RouletteShop.Convert(weaponType) so the mapping lives in one place. I still need to check that Convert covers every WeaponType the SOS reward prefs can hold, including whatever index 0 is.

The end-of-game call PlayerStats.FinishGame(isMegaJob: true) also has to match the new parameter name. The SOS flow reaches this point only on a good-job result, so it becomes goodJob: true. I should confirm that was the intended meaning of the old flag and that no mega-job stat is lost. Init_PopupContent now takes two extra arguments, and I pass null for both since this popup has nothing extra to show. I need to check that null is accepted for them. A test should check that an SOS rank-A reward and a non-A reward each produce the item type that Convert gives for the configured card type, and that finishing records a good job.